The RDL report designer reads an element's style through an explicit cast of its item to StyleItem at every use, including in the style list box's drawing and preview painting. This is noisy and fails at run time for items of another type. The designer should reach an item's style directly, with the compiler checking the type.

In the style list box's owner-draw and preview paint code, I cast the TextBoxElement's Item to StyleItem before reading Style.BackgroundColor.Color and Style.Color.Color. The element classes, the layout's alignment and style-list commands, and the container's copy-style helpers repeat the same cast. One comment even warns that an element of another item type throws there. The cause is that the item's static type does not expose Style. The cast is a workaround for that, not a real type decision at each site.

The other files drop the same cast, so Style is probably now reachable from the item's declared type. That makes it better to write element.Item.Style everywhere than to keep the casts or add as-checks with fallbacks. Behaviour of the brushes and the GraphicContext background should stay the same. I still need to confirm that every item type reaching these paths really carries a non-null Style. A test should draw a list entry and confirm its back and fore colours still match the item's style.